In the import step of the CAM converter, the template folder and file name that go to the G-code parser sit in variables called `fn` and `tmp`. The names hide what the values are and invite mix-ups. The code should read clearly, with no change in behaviour.

Right now the import handler calls `m_UCImport.SaveData()`, then copies `UICAMConverterSettings.Instance.ImportTemplatePath` into `fn` and `GCodeTemplateFileName` into `tmp`. When the source type is `SourceFileType.GCode`, it passes both to `parser.UpdateCNCRuleLibrary` along with `false`. `fn` suggests a file name but actually holds a folder path. `tmp` suggests a throwaway value but holds the template file name. Someone reading the call could easily think the arguments are swapped.

I'm renaming them to `templateFolder` and `templateFileName` so they match the settings they come from. I'm not inlining the settings reads into the call, because keeping them as named locals right after `SaveData()` makes the ordering easy to see. The values, their order and the argument order all stay the same. I still need to check whether the rest of the method uses `fn` or `tmp` further down and rename those uses too, or it won't compile. No new test is needed beyond the existing import path still loading the same rule library.